When animation support is on, each line segment in a rendered SVG chart is meant to start once the radius animation of the marker before it ends. Today the segments wait on the wrong marker animation, so the sequence plays out of order. Segments should follow their marker's radius growth.

In the marker animation code, the opacity animate `o` is set up and given `Fill = "freeze"`. Then the radius animate `r` is created, but the line meant to give it an ID sets `o.ID = AnimateId + "r"` instead. So `r` ends up with no ID, and the opacity animation carries the "r" ID, probably replacing whatever ID it had before. A segment whose `begin` points at that ID plus ".end" therefore chains on the marker's opacity and not its radius. The fix is a one-letter correction: the ID belongs on `r`. I should still check whether anything else refers to the old ID of `o`.

A test should render the chart with `animation.support` set to "true" and collect every `animate` element. Each `begin` that starts with "anim" must match the ID of exactly one animation plus ".end", which catches dangling references. Each line opacity animation whose `begin` is not "0s" must resolve to an animation whose `attributeName` is "r".